Tidy two small spots in the ImportDiscovery aircheck code. An unused row variable sits in the lookup that sets rowNumber, and PlayAudio holds its fetched audio in a variable whose name says nothing. Readers should follow both spots easily, with no behavior change.

In the method that checks dsAircheckIDs, once the DataSet has at least one table with rows, rowNumber is set to 0. The code then reads Tables[0].Rows[rowNumber] into a local DataRow dr that nothing uses. The method only returns whether rowNumber is above -1. That read has no effect beyond the indexer, and after the Rows.Count > 0 check it cannot go out of range. So dropping it leaves the return value unchanged. I keep the empty-set case as it is, where rowNumber stays at whatever it held before.

In PlayAudio the byte array from NR_Get_Audio_From_Fingerprints is named aArray, which is unclear. I rename it to audioBytes so it says what it holds. It is still passed to player.SetArrayPlaySource, and PlayedFraction is still reset to 0.0. Both are local edits, so no other code should need to change. A test, if any, only needs to confirm that the lookup still returns true when rows exist and false otherwise.